The free-block scan in the email recovery code misses valid page trailers. For many candidates it looks for the trailer at the wrong offset, because the allocated page size it computes comes out too large. When a candidate is rejected by the size check, the scan also does not resume one byte past where that candidate began. The scan should find a trailer wherever it really sits and try every byte offset, so that recoverable pages are not lost.

Right now the scan reads a candidate and takes iBidSize from how far the stream moved. It then calls getAllocationSize with iBidSize plus lPageTrailerSize. But getAllocationSize already adds PAGE_TRAILER_SIZE itself, so the trailer is counted twice and the jump to "the last 16 bytes of the allocated page" can land a whole page too far. On top of that, getAllocationSize adds a full extra cnstPageSize when the total is already an exact multiple. Its own comment admits that validatePageTrailer does not do this, so the two disagree on exactly the sizes where they should agree. I pass iBidSize alone and only round up when mod is non-zero. That way 40 still gives 64 and 100 gives 128, while 112 gives 128 and no longer gets a spare page. I fix the helper and not the caller's arithmetic because the helper holds the rounding rule the caller uses, and it should match validatePageTrailer.

The second issue is where the stream is reset. The reset to lCurrentOffset + 1 sits inside an inner block, probably the size check on the candidate. When that check fails, the stream is left wherever the read stopped, and offsets get skipped. I move the reset to just after that block so that every candidate, whatever its size and whether it matches or not, resumes one byte later.

Tests should check that getAllocationSize returns 64 for 40, 128 for 100 and 128 for 112. The totals at or below 64 go through the first branch, which probably still gives 64, so that branch needs a look. A scan test should also place a trailer right after an oversized or rejected candidate and confirm the scan still finds it.